The archive search page slider shows the wrong window of page numbers near either end of the results. On the first few or last few pages, the visible span drifts off the real page range, so it can list pages that do not exist or hide the first or last ones. The window should always be a full span of existing pages that contains the current page, so users can move to nearby pages from anywhere in the results.

Right now `MiddleSpan` clamps the current page against bounds built from `SpanSize`: `LastPage - SpanSize + 2` at the top and `SpanSize - 1` at the bottom. The render code then computes `diff` as the current page minus `MiddleSpan`, builds `FirstSpan` and `LastSpan` around `MiddleSpan`, and subtracts `diff` again. Near the start `MiddleSpan` equals the current page, so `diff` is zero. Nothing then pulls the window back up from below page 1. Near the end `MiddleSpan` is below the current page, so `diff` is positive, and subtracting it pushes the window further down instead of pulling it back. The comment's own examples (6 and 15 for pages 2 and 19 of 20) also do not match what the window needs. The centre has to sit at least `MiddleSpanPage` from each end.

I want the centre clamped between `MiddleSpanPage` and `LastPage - MiddleSpanPage + 1`, and the span built from it. I could drop `diff` entirely and write the span as `MiddleSpan ± (MiddleSpanPage - 1)`. Instead I'll keep `diff` and build from `CurrentPage` minus `diff`, which comes to the same thing and keeps the "move back by diff" idea readable. The clamp then depends on `MiddleSpanPage` rather than `SpanSize`, so it can't drift from how the span is actually built. With 20 pages, a test should pin down current 10 giving 7 to 13, current 2 giving 1 to 7, and current 19 giving 14 to 20. It should also check the exact boundary pages 1, 4, 17 and 20. One case still needs a look: when `LastPage` is smaller than a full span, the clamp can't keep both ends in range.